When the Tunich meter fills, play stops: the game waits for a tap on the meter, so the player cannot place pieces, get a new tray, pause, refresh or use the hammer. A meter that is full on resume also cannot be tapped. Play should go on, with the full meter pulsing until the player taps it.

Today the completion handler plays "tunich_complete" and shows tunichHand, but it never restores status. The game stays in WAIT_TUNICH_ADD, and TouchHandler works around that by also accepting meter taps in that state. The result is that only the meter responds, and the rest of the turn (checking for game over, dealing a fresh tray) never runs. On resume with numOfSlices == 6, only the hand is shown. tunichEnabled stays false, so the meter ignores taps.

I want completion to hand control back through the usual path, by setting WAIT_CHECK_GAMEOVER. That probably runs the game-over check and the redeal, then returns to WAIT_TOUCH. I also want it to start the pulse. The resume branch should set tunichEnabled and pulse too. With that, TouchHandler can accept meter taps only in WAIT_TOUCH. I also correct the comment on the add routine's full-meter early return, because no caller should reach it any more.

Tests should cover the following:
- After the sixth slice, placing continues, the tray is dealt again, and pause, refresh and hammer work.
- The meter scale differs from one while it pulses and is back to one after the tap.
- A resumed full meter is tappable after further clears.
- No engine errors occur.